When the reply to a write is lost after the server has already run it, the client reconnects and sends the same request again. For AS_ApplyUpdates and for EjecutarSQL this can apply a delta twice or insert a row twice without anyone noticing. A repeat should happen only when the server cannot have received the request. If the reply may have been lost, the caller should get an error. A client whose first login failed because no server was up should still work once the server starts. Tests should hold both behaviours in place.

Today AS_ApplyUpdates handles any CommunicationException and any TimeoutException the same way. It calls InicializaServer to reconnect and log in again, then sends the same delta a second time. Neither exception says whether the server ran the first request. A connection can close after the server has applied the delta but before the reply comes back, and then the second send repeats the write. I am changing the client so that it repeats only on CommunicationObjectFaultedException or EndpointNotFoundException. In those cases the channel was already faulted or never connected, so the request cannot have arrived. Any other communication error, and every timeout, still reconnects but then raises a COMException with the inactivity message. EjecutarSQL retries in a similar way, and its handlers need the same look. Set_Appserver should also abort the old channel before it replaces it, so that a reconnect does not leave the previous one open.

The tests are where most of the work is, because the real service almost never drops a reply at just the wrong moment. I want a small TCP relay placed between the client and the test server. It accepts a connection, opens one to the server's port, and copies bytes in both directions. It has one switch. When the switch is set, the direction carrying replies reads the server's next chunk and, instead of forwarding it, closes both connections. The check comes after the read, so the request has already gone through and the server has already run it. That is exactly the lost-reply case. A relay like this is simpler and more faithful than trying to fake exceptions inside the WCF stack, and Conectar only needs an optional port so that a session can go through the relay.

There are some edge cases in the relay. When the reply direction shuts both sockets, the request direction is still blocked on a read and will throw. I catch that and close quietly. The switch must clear itself once a reply has been dropped. Otherwise the reconnect that InicializaServer makes, which goes through the same relay on a new connection, would lose its login reply too. For that reason only the reply direction resets it, at the point where it finishes. Each accepted connection gets its own pair of copy tasks, so a reconnect simply starts a new pair.

The test logs in through the relay and makes a table with the existing Tabla helper. It sets the switch and expects AS_ApplyUpdates with row 3 to throw COMException. It sets the switch again and expects the same for an EjecutarSQL insert of row 4. It then counts the rows with a plain select and expects 4. Tabla probably starts the table with two rows, so 4 means each write landed exactly once. Under the old code the second attempt would have added a duplicate, or failed on a key conflict.

The other path must keep working. When the client never connected, sending again is correct. The existing test, where login fails against a port with no server, is the natural place to check this. After the failed ProgramLogin it should start a Servidor on that same port and expect EjecutarSQL("SELECT 1 WHERE 0") to return 0 rather than throw. It then stops the server. I still need to check that Servidor can be built on a given port and has Detener, since Fondo probably builds it that way.

I am naming both tests so that their names say what they now guard. The new one names the lost reply for AS_ApplyUpdates and EjecutarSQL. The old one adds that EjecutarSQL reconnects once the server is back.